The activity features (seven-day login, first purchase, development fund, privilege gift packs, and the limited-time cumulative login, spending and recharge events) have no table data in the game's data store. Today the store loads only boss-related tables before marking itself loaded. These activity tables should be loaded alongside the existing ones, so the activity screens and their managers have their tier and reward definitions once loading finishes.

Right now the load method reads WorldBossData, GuildBossData and GuildBossTotalDamageRewardData through DataTableLoader.LoadList into list fields, then sets IsLoaded. Nothing loads the activity tables, so the new per-tier classes have no rows to build from. TimeLimitedLoginInfo, TimeLimitedPurchaseInfo and TimeLimitedConsumeInfo are built from EDActivityData, and TimeLimitedGift from TimeLimitedGiftData. I'll keep the existing pattern: one public list per table, filled by LoadList with the table name. The activity loads go into a separate private method called before IsLoaded is set, so nothing reads a half-filled store. Most tables map to EDActivityData. The privilege gift table uses TimeLimitedGiftData because it carries price, discount, purchase cap and a reward type string.

Several gift rows can share an ID, each adding a reward to the same pack. I store rows flat here, and whoever builds the packs has to group them. TimeLimitedGift's constructor adds only one reward per row. The list field names match their table names closely, except that TimeLimitedSumData probably feeds the spending tiers; I should confirm that against the manager code. A test should check that each list is non-empty after loading, that it holds the expected row count for its table, and that IsLoaded becomes true only after these loads.